The test app and its device tests are being cut back. DroidApp will no longer record activity lifecycle callbacks, will no longer accept a minimum app version (it always uses the installed version), and its upgrade intent will no longer carry a "forced" extra. DroidCoreTests still has tests that rely on all of these, and on a separate entry point for joining the core, so the suite stops compiling. The licences dialog check is also being dropped from the same suite. The remaining tests in DroidCoreTests should build and run against the smaller DroidApp.

Two tests in DroidCoreTests depend on DroidApp features that are going away. DeviceRunsTheAppThroughAndroidsLifecycleFromACommandScript calls DroidApp.Join. It then runs the app through Device.Run with a "tap nothing" / "back" script, checks the printed screens, and compares DroidApp.Lifecycle with the created/resumed/paused/destroyed sequence. UpgradeCheckOpensTheUpgradeScreenForARequiredVersion calls DroidApp.Launch(minimumVersion: "999.0.0"), waits for DroidUpgradeScreen, and reads the "forced" boolean extra. LicencesDialogShowsTheLicencesAsset shows an OpenSourceLicensesDialogFragment on the top DroidScreen and checks the web view text and that tapping button1 closes it.

DroidApp is becoming smaller. Join, the Lifecycle list and its callback overrides, the minimumVersion parameter and the "forced" extra are all going away. Launch() will take no arguments and will register the installed version itself. Once that happens, the lifecycle and upgrade tests cannot compile. I could try to rewrite them, but none of what they need is left. With no version hook, I cannot force the upgrade path. Without the lifecycle list there is nothing to compare, so the script test would reduce to checking screen output. So I delete those two tests as a whole. The licences test is part of the same trim of the suite, so I delete it too instead of keeping it alone.

Once the script test is gone, the `Device = Android.Host.Device` alias has no remaining user. Device.Run was its only use, and the other tests take `var device` from Launch. I remove the alias. I still need to check that Device resolves through DroidApp's own usings, because Launch returns it. The remaining tests all call Launch() with no arguments, so they work with the new signature.

No new test comes with this. What needs to hold is that the rest of DroidCoreTests builds and passes without the old arguments: the alert dialog test, the intent test, the culture test and the others. The same cleanup happens in the other suite, where the FPV tab login test goes too. I still need to check whether anything else in the test project calls Join, reads Lifecycle or passes minimumVersion.